Several scene test classes each carry their own copies of the same helpers: starting a run past the tutorial, checking whether a UI object is active, and reaching the game state and run manager. The copies are drifting apart, one sets coins and another doesn't. All scene tests should share one version so new tests stay short and behave the same.

Right now MenuTests, LaunchRunTests, RunSceneTest, AdsSocialTests and MovementTests each define some mix of Game, Run, Active and StartRun. The StartRun copies differ only in two ways. RunSceneTest sets the "Golds" pref from a coins argument and waits 1 second. MenuTests takes a number of seconds and sets no coins. MovementTests waits a fixed 4 seconds. They all set NewbieGuide to 3, call Load, wait 0.5 and click StartButton. So one method on SceneTest, with optional coins (default 0) and seconds (default 1), covers every caller. I'd rather have that than keep a separate overload per class.

Making coins default to 0 means MenuTests now also writes Golds = 0, where before it left the pref alone. That's probably harmless, but it is worth confirming that no menu test relies on earlier coins. MovementTests keeps its parameterless StartRun as a thin wrapper with seconds: 4, so its comment about gravity stays. MenuTests callers switch to named arguments. Otherwise StartRun(2) would bind 2 to coins. Active, Game and Run go up as protected static. The duplicates come out of the subclasses, and the existing tests should keep passing unchanged.